Converting bytes to 16-bit register words goes wrong when the byte count is odd: the last byte does not come through correctly. Any odd-length value written to the device should keep all its bytes, with the trailing byte in the high half of a final word.

CommonFunction.BytesToUshort packs bytes high-first, so 192, 168, 10, 10 becomes 0xC0A8 and 0x0A0A. It probably sizes its output as the byte count divided by two and reads pairs. With an odd count, the last byte is then either dropped or read past the end. Even-length inputs such as IP addresses work. Odd-length ones, such as some serial-number or string payloads, do not. I want the word count rounded up, with a lone final byte going into the high byte and a zero in the low byte.

Another option is to reject odd input or leave padding to each caller. But callers already expect a plain conversion, and a zero low byte fits the high-first layout. It also matches how strings are read back, since UshortToString results already get "\0" stripped. The test should check that 0x12, 0x34, 0x56 gives 0x1234 and 0x5600, and that the existing even-length IP case stays the same.